The object manager exposes several lookup methods that all fetch an IsoObject by its id, under different names: CsGetIsoObject, GetObjectWithUniqueId, GetIsoObjectByUniqueId, FindIsoObjectUnit and GetObjectByOID. Callers should use one consistent name, so readers and new code stop guessing which one to call.

In HeroMan, the target-validity check and the return-to-camp path both call m_IsoObjectManager.CsGetIsoObject. They pass TargetGuid in one place and m_ParentCampId in the other. The first place treats a null result or a dead m_AIO as invalid. The second dereferences _02.m_AIO without any null check. I am only renaming the lookup to GetIsoObject, which is the name the other call sites are being moved to. That means both the null handling and the missing null check stay exactly as they are. I am not collapsing the variants onto one of the existing odd names, because GetIsoObject is the clearest one.

FlyHeroMan has the same two call patterns and HealerHero looks up its target with CsGetIsoObject twice; both need the same edit. ManualOrder, InfoWindow, DamageComponent and StateCommand also switch to GetIsoObject. Before I drop the old names from the manager, I still need to check that every variant returned the same thing for the same id. If one of them secretly filtered the result, the behaviour would change. A test should look up a known id, and also a missing one, and confirm the result matches what each old call returned.